The zoom and offset code in CameraFollowBehavior is hard to read because its local names don't describe what they hold. The level's width and height are called "shifted" values. Half the shorter side is called a "center shift". The curve input is called a "normalized millisecond" even though it is a 0–1 fraction of the snap time. There is also a bare literal used as a degrees-to-radians factor. I want the names to say what the values actually are so the camera math can be followed and maintained, with no change in behavior.

In the zoom setup, the code takes x_high - x_low and y_high - y_low, picks the smaller of the two, and halves it. It then turns that into a field of view: atan of the half side over the camera distance, converted to degrees, doubled, plus 4. The comment above it already talks about "half the shorter level side". The variable names width_shifted, height_shift and center_shift don't match that at all. I'm renaming them to level_width, level_height and half_short_side, which is exactly what the comment describes. The arithmetic stays identical.

The offset code multiplies starting_fov by 0.01745329f and uses a comment to explain what that number is. Mathf.Deg2Rad already exists and is used nearby as Rad2Deg, so switching to it removes the magic number, and the comment is no longer needed. The value could differ in the last float bits. I'd expect that to be negligible for a tangent of half the FOV, but it is the one spot where output could shift at all.

In the zoom timer update, zoom_timer / snap_time is fed to ac.Evaluate. The existing comment says it is in the range [0,1], so it is a fraction of time, not milliseconds. I'm calling it normalized_time and updating the comment that follows it. All of these are local variables, so no other code should need touching. A useful test is to pin the computed fov for the 40x20 level example at z = -10, which should give 94. It should also check that cam.fieldOfView reaches the same values across the zoom interpolation before and after the rename.